The task menu controller no longer compiles: the UI type enum used to tell the input manager that the game menu is being hidden or shown is no longer nested inside `UserInputManager`. The references need to point to the enum where it now lives, so the menu's open/close behaviour keeps working.

When the all-task menu opens, `Open` calls `UserInputManager.Instance.UIEvent.UIVisiable` with the game menu type and `false`. `OnClose` makes the same call with `true`. Both calls cast `UserInputManager.UIType.GameMenu` to int. The `UIType` enum appears to have moved out of `UserInputManager` to namespace level, or somewhere reachable by its bare name. The nested qualifier would then no longer resolve.

The fix is to use `UIType.GameMenu` directly in both places and leave the cast, the boolean and the caller strings as they are. I could add a using alias or a fully qualified name, but the bare name is simpler if the enum sits in the `Zenlebex.WB` namespace or one already imported. That still needs a look. Other files probably use the old qualifier too and will need the same update. The integer value passed must stay the same, so a check that opening and closing the menu still toggles game menu visibility is enough.